The room's FPS figure should reflect the engine's actual time step, and the test harness has to be able to simulate a given frame rate. Today the harness only passes a fixed 1/60 to the update call and never sets the engine's time step, so FPS behaviour cannot be exercised.

The harness's Step invokes the window's non-public OnUpdate through reflection with a hard-coded 1f / 60 and then calls Input.EndFrame. It never touches Window.Time, though. Once the room's per-frame fpsCounter sample becomes 1 / Game.gdf_Window.Time.TimeStep, tests would see whatever TimeStep the Time object already holds. If that is zero, every sample is infinite, and infinite samples are left out of the sum. So FPS could never be checked in tests, and Step has to behave like Application.Run and set the time step first.

I'll add an optional timeStep argument that defaults to 1f / 60, so existing callers keep their behaviour. Each frame will write it to Time.TimeStep through reflection, because it is probably not publicly settable, and will pass the same value to OnUpdate. The test will run 30 frames at 1/60 and expect FPS in 59–60. It will then run 30 more at 1/30 and expect 29–30, which confirms that FPS is recomputed on the 60th frame from the latest samples.